The SQL Server round-trip test for asset records does not catch everything it should. Its inspection and in-service dates are all at midnight, so it would still pass if the time of day were dropped on insert or read. It also never checks what an asset that has not been checked out reports for its checked-out date. The failing-statement test wraps a call whose result it ignores as a value-returning lambda. The tests should show that time of day survives the round trip and that an unset checked-out date reads back as 1/1/1900.

Today DBManager_InsertReadUpdateAsset_AndRemoveActionLogKeepsOtherDays builds an AssetRecord whose InspectionDate1, InspectionDate2, InspectionDate3 and InserviceDate are bare dates. Only DateCheckedIn carries a time. After InsertAssRec and GetAssetByTagID, the test compares DateCheckedIn, InspectionDate1 and InserviceDate. Because the expected values are midnight, a save or read that keeps only the date part would still pass. I'm giving each of those dates its own time of day (8:00 AM for the inspection dates, 9:00 AM for in-service), so a mapping that truncates to a date makes the test fail. I'm also reordering the initializer so the asserted fields sit together, which is cosmetic.

The same assertion should cover DateCHeckedOut on a freshly inserted record. The asset has not been checked out yet, so I expect 1/1/1900. That is probably the value the database or DBManager stores and returns when no checkout date is set. Pinning it down means a change to how empty dates are stored (Nothing, DateTime.MinValue, or a real NULL) shows up here instead of in callers. Whether that default comes from the insert code or from a column default still needs a look. The test only fixes the observed behaviour. The later steps that set Disposition to "O" and assign a real checkout time stay as they are.

In FailingStatement_ReachesTheCallerAsSqlException, the lambda passed to Assert.Throws is written as a Function even though only the exception matters. I'm changing it to a Sub so it binds to the action overload and states the intent: call GetAllAssetTypes and ignore any result. The assertions stay the same: the thrown Exception wraps a SqlClient.SqlException whose message mentions AssetTypes after the table is dropped.